Writing setup items to a JalraNia device crashes or misbehaves when the device's status item cannot be read. This happens when the operation item is missing, duplicated, or the read fails. The user should instead get a clear status-bar message and the write should stop cleanly. Separately, on GallaVan BB2 devices, the control and positioning operation items currently go out on the default channel instead of the channels their setup counterparts use. As a result, those writes reach the wrong controller.

Right now the JalraNia branch picks the single JalraNiaOperationItem from device.OperationItems with SingleOrDefault and immediately reads its StMaMode over the device channel. The nearby comment already points out the two failure modes. SingleOrDefault throws when there is more than one such item, and it returns null when there is none. In the null case the next line dereferences stMaMode and throws a NullReferenceException. A channel read failure is also unguarded. None of these paths tell the user anything useful.

I'll wrap the lookup and the read in a try/catch. Any exception gets reported through the existing StatusbarMessageEvent with UrgencyLevel.Hi under the "Write Setup Items" title, including ex.Message, and then the method returns. Only read when stMaMode is non-null. After the try, a null result gets its own message saying the status item wasn't found, and the method returns. I'm using the same event aggregator pattern as the surrounding code rather than letting the exception bubble, because the mode check gates whether anything is written at all. Aborting before the confirmation prompt keeps the behaviour consistent with the "value other than 3 cancels" rule that follows.

In the GallaVan BB2 write loop, the dispatch currently checks only for GallaVanBB2CtrlSetupItem (channel 1) and GallaVanBB2PosSetupItem (channel 2). Everything else falls to the default branch. The op items belong to the same controllers, so I'll extend each condition to also match GallaVanBB2CtrlOpItem and GallaVanBB2PosOpItem. This probably assumes those op item types aren't subclasses of each other; that needs a quick look.

Tests should cover the zero-item, duplicate-item and failing-read cases. Each should publish the right message and write nothing. Another test should check that the BB2 op items reach channels 1 and 2.